The create-code panel sends its localized pop-up messages (texts 1003, 1148 and 1251) by passing an explicitly built empty string array to I18N.text on every call. This adds noise and reads oddly. I want these calls to read plainly, the way a simple lookup of a message with no arguments should, without changing what the player sees.

Right now every "out_panel" notification in CreateCodePanel fetches its message with I18N.text(id, Array.Empty<string>()). That happens in the fallback else branch, in the two error branches for "1001" and "1002" in the response handler, and in the success path that enables the fish sprite tweens and shows tagItem. None of these messages take format arguments. The explicit empty array is probably only there because the second parameter is a params string array, so the compiler would pass an empty array anyway.

I'll drop the second argument and call I18N.text(1003), I18N.text(1148) and I18N.text(1251) directly. I won't add a wrapper or an overload, because the plain call already expresses a lookup with no arguments. I still need to confirm that I18N.text's second parameter really is params. If it's a plain array, the shorter call won't compile, and I'd need an overload instead. Behavior should be identical: the same ids, the same notification name, and the same early returns after the error messages. A check should confirm that each branch still posts the same localized text to "out_panel".